The story-editor trigger that plays an effect on an actor stores the actor's StoryEditorActorItem in a local variable named `s`. Its sibling say, skill and animator triggers use the same name. The name says nothing, and these near-identical methods are harder to read and review than they should be. Behaviour must stay exactly the same.

Trigger looks up the StoryEditorActorItem with GetComponentInChildren first. If that finds nothing it falls back to GetComponent, which reaches the item on an inactive actor. It returns early when neither finds one. It then passes the item's uid, together with EffectID, time, the three offest components and nodeName, to the Lua play delegate. The only problem is that the local is called `s`. I am renaming it to `actorItem` to match the type it holds, and I am leaving the lookup order, the null return, the Lua call and its argument order as they are.

I keep this to a rename and do not fold the duplicated GetComponentInChildren call into one. Changing the lookup here, and not in the sibling triggers, would mix a behaviour question into a readability pass. I apply the same rename to the say, skill and animator triggers so that all of them read alike. No new test is needed. An existing check that the effect delegate still receives the actor's uid, including for an inactive actor, would cover it.